The command handling in the network part of RTRSP2 is hard to read. The nested `Befehl` class stores its handler in a field called `ay`, and `ausführen` works with locals named `bn`, `b` and `a`. Nobody can tell what these hold without tracing the code. `neuer_befehl` also keeps a throwaway local for no reason. I want these names to say what they mean so the class is easier to maintain and review. The change must not alter behaviour: the same handlers fire with the same arguments, and public names stay as they are.

Today `Befehl` keeps its subscribers in a private `EventHandler<Ausführen_Args>` field named `ay`. The `Ausführen` event's add and remove accessors write to it, and the constructor seeds it with the handler passed in. In `ausführen(String[] befehl)`, `bn` is the first element, which is the command name. `b` is a new array one element shorter, filled with `Array.Copy` from index 1, so it holds the parameters. A loop over `a` joins those parameters with single spaces into `allesamt`. If `ay` is not null, the handler is then called with `Ausführen_Args(bn, b, allesamt)`. None of the short names tell a reader that they are the event backing field, the command name, the parameter array and a single parameter.

My plan is a pure rename. `ay` becomes `ausführen_ereignis`, `bn` becomes `befehlsname`, `b` becomes `parameter` and `a` becomes `einzelparameter`. I keep German names to match the rest of the file. Everything public stays untouched: the `Ausführen` event, the `ausführen` method, the constructor signature and `Ausführen_Args`, since outside callers probably depend on them. I could also tidy the joining loop with `String.Join`, but that is a logic change, even if it looks equivalent, and it does not belong in a readability pass. In `neuer_befehl` I inline the local `b` into `befehle.Add(name, new Befehl(ausführen))`, because the variable adds nothing. It also used the same `b` name I am getting rid of.

Behaviour must not change, and that includes the edge cases. An empty `befehl` array still throws on `befehl[0]`. A one-element array still gives an empty parameter array and an empty `allesamt`. Adding a duplicate name to `befehle` still throws. A test should register a command through `neuer_befehl` and call `ausführen` with a name and several parameters. It should then check that the handler receives the right name, the parameter array, and the space-joined string. A second check should confirm that removing the handler stops it from being called.